In the hosted scene 7, escort battles show no escort target gauge. The ready window's target-health placeholder and the result's bottom-row escort item are inactive, empty objects with nothing on them. So the ready screen never shows the target's health, and a finished escort battle's result never names the target or its health. Both spots should show the real escort target gauge, with icon, health label and gauge, and the name on the result. The ready-window gauge should slide in and out with the window, as in play.

BuildBattleChallenge already sets up scene 7's parts for these modes: the world boss's point manager and widget, the party raid's widget, and the devil castle's widget and icons. The escort target's two placeholders are left untouched. These are BattleReadyExtendWindow's _objectEscortTargetHealth and ResultBottomObejct's _objectEscortItem, the latter reached through GameResultStepManager's _objectResultResward and ResultReward's _objectBottomResult. Nothing reads health or a name from them.

I'll add a small helper and call it once for each placeholder. It puts an EscortTargetGauge on the object through Part, so the component fills its own fields on Awake. It sets _gaugeType to ETGT_READY or ETGT_RESULT, since the type decides whether the name is shown. It also gives the icon sprite support through Sprites, because the gauge changes its sprite by path. Only the ready variant gets an ObjectMoveShowAndHide, set to 0.25 seconds for both show and hide, because the window sends it SetShow and SetHide. The result row doesn't slide. One helper keeps the two call sites in step, and keeps the type and the mover tied together.

This sits alongside the new script window build in the other scene file, which the escort loss path needs. A test should open an escort, and check that the ready gauge's _labelHealth reads current over max health. After a loss, once the lose script has played, it should check that the result gauge's _charName and _labelHealth show the target's name and health.